The wizard UI tests only check for overlapping or out-of-parent controls on a few pages. Where they do check, the failure reads as an empty string against a long fault string, and the entries don't say what kind of control is at fault. I want every wizard test to check the layout of each page it passes through, with a failure message that is just the fault list and names each covering control's type. That makes broken layouts easy to spot and fix.

Today the revoke-token test writes each layout check out in full: it runs WindowLayout.Faults on the UI thread through Ui.On, then asserts that the result equals the empty string. The challenge-response test, and probably other wizard tests, step through pages with NextPage and never check layout at all. Copying the Assert.Equal pattern everywhere would spread noise. Its failure output is also awkward, because xUnit frames it as a string diff against "". So I'll put a single helper on Ui that runs Faults on the window's thread and asserts true on an empty result, passing the fault text as the message. The revoke-token test then swaps its three inline checks for the helper.

For the challenge-response loop, I'll wrap the body in braces and check layout before each of the three NextPage calls. That covers every page it leaves, though not the page it lands on at the end of the loop. The other wizard tests need the same treatment: the password page in the import test, and the shared page-stepping loop. In Faults, the "covers" entry gains the type name of shown[i] after its name. Unnamed or generic controls are otherwise hard to place, and the type tells me what to look for in the designer. The tests themselves pin it down: any checked page with overlapping shown controls or a control outside its parent now fails, and the message lists each fault.